Several identifiers in the driver app are misspelled: the "finish all" command and its handler, the two instruction-list toggle commands and their methods, the "is updating" flag on expandable instruction groups, the route-fetching service method, the SMS-confirmed command and the country-code selection command. The typos make the code hard to search, leak into views and tests, and keep spreading as new code copies them. Every one of these names should be spelled correctly wherever it is declared, bound or referenced, and the app's behaviour should not change at all: same buttons, same flags, same network calls.

Today the dashboard view model wires up `FinisAllInstructionsCommand`, `ToogleInstructionListViewVisibilityCommand` and `ToogleInstructionHistoryListViewVisibilityCommand`, backed by methods with the same misspellings. The finish and remove handlers, and the cleanup loop that runs once `OrderUpdates.Count == 0`, all read or write `IsUpdateingExpandable` on `ExpandableDriverInstruction`. Route drawing calls `NorviRiaDispatchService.GetdriverRouteForStep`. The SMS view model exposes `SMSConfirmdCommand`, and the login view model exposes `SelectCoutryCodeCommand`, even though its handler, `SelectCountryCode`, is already spelled correctly.

None of this is a functional fault. The names are simply wrong, and because they are public members they end up in view bindings and tests, where they are copied again. Searching for "Toggle" or "Finish" today misses these members entirely. Fixing them now costs less than fixing them after more code depends on them.

I'm doing a plain rename of each declaration and every reference. I'm not keeping the old names as obsolete forwarding members. This is an app, not a library, and the service method is `internal static`, so I see no outside consumers to protect. Aliases would also leave two names for one thing, which is the confusion I'm trying to remove. Method bodies stay exactly as they are. `FinishAllInstructions` still queues the group's instructions through `DebouncedUpdateInstructions` and sets the flag to true. `RemoveAllUpdatesFromList` still passes the remove argument and clears the flag. The visibility toggles keep their current early return and their `SetInstructionsVisibility(false)` call, and the comments stay put.

The real risk is in places the compiler doesn't check. Commands and the flag are almost certainly bound by name from XAML. A stale binding to `ToogleInstructionListViewVisibilityCommand` or `SMSConfirmdCommand` wouldn't break the build. It would just leave a button that silently does nothing. I need to search the views for each old spelling, including `IsUpdateingExpandable`, which may drive a trigger or visibility binding on the group row. The same search should cover any string-based lookup in code-behind. References that use `nameof` will follow the rename on their own. The resource key "Label_FinishAll" is display text, not one of these identifiers, so it stays as it is.

The set of files follows from the declarations. That means the dashboard view model, the `ExpandableDriverInstruction` model, the dispatch service, the SMS and login view models, the test that asserts on the group flag, and the views that bind to these members. I'm keeping the scope to these public names rather than sweeping every local variable, so the rename stays easy to review.

For verification, a clean build catches every C# reference. The existing UI test matters more because it goes through the view. It taps a dropoff row, taps the "Label_FinishAll" control, and asserts that `IsUpdatingExpandable` is true. That pins both the renamed property and the XAML binding for the finish-all command. After the updates are sent, it checks that the groups are cleared and the order is finished. I'd like a similar tap-driven check for the two toggle commands: showing history should hide the instruction list. I'd also like one for SMS confirmation and country-code selection, so that a missed binding shows up as a failing test instead of a dead button.